When the add-in fails to write the book's description into the workbook's document properties, the error is caught and discarded. The user gets no sign of it. A common way to hit this is saving the book under a new name with Excel's "Сохранить как" and then changing a version parameter from "Параметры версии". The parameter then seems accepted, but it never reaches the saved book. The failure should be reported to the user as a numbered error with the underlying reason. The rest of the workflow should carry on as before.

The method that saves the description into the workbook takes the CustomDocumentProperties of the Excel book and writes the values. Inside a check that WrkBk is not null, the body sits in a try block whose catch (Exception) is empty, and the comment above it says errors are dropped. Any failure during the write disappears. After a "Save As" the stored workbook reference probably no longer matches the book Excel now holds, so the write throws and nobody learns about it.

I will not rethrow. The comment says the caller is not told, and this save is probably called from many places that are not ready to handle an exception. Instead I will name the exception in the catch and call MShMessage.MShError with code 9018 and the text "Ошибка сохранения описания книги: " followed by Ex.Message. The comment changes to say errors are shown to the user. One path saves under a new name on purpose: after WrkBk.SetCurVersion it calls SaveWorkBook. In that path I will first point Globals.ThisAddIn.ActiveWrkBook.ExcelWorkBook at ExclWrkBk, the book under its new name. Otherwise the newly visible error would probably fire there as well.

The test reproduces the user's steps. It makes parameter Par2, a date, editable, synchronises the book, and saves it as BOOK_1_copy.xlsx. It then opens the last item of the version parameters menu, sets the date picker, and presses OK, answering No to the confirmation. It should check that exactly two messages appear, in order: the 9018 error with its prefix first, then the "Значение параметра" confirmation. That shows the error is reported and the flow still continues.